Bit cells in the parameter grid highlight the wrong way. A bit whose value matches the last data is shown as edited, and a changed bit is shown as unchanged. Also, clearing a cell should fully detach it so later updates cannot touch a stale parameter.

Right now the style update starts with isEdited true and, when Parameter.LastData has entries, compares only the masked bit at BitPosition of Data and LastData as UInt16. But it assigns the result of an equality test, so a bit that matches its last value is marked edited. That is inverted. It should be inequality, so only a real change of the shown bit sets the edited style. Changes to other bits of the same word still leave this cell alone. The method also dereferences Parameter with no null check.

The clear routine nulls Grid and resets Row and Column. The comment says later value changes and UpdateStyle calls should then do nothing, yet Parameter and the Parameters collection stay attached. I will clear Parameters and set Parameter to null there. I will also guard the LastData check with a null test, so a cleared cell falls back to isEdited true instead of throwing. Whether UpdateStyle then returns quietly with no Grid still needs a look.

Tests should cover four things. A bit that is the same as before is not edited. A flipped bit is edited. Changing a neighbouring bit leaves this cell's style alone. After clearing, updating the style does not throw.